The code that sends requests to the ePochta SMS gateway leaks connections. The request stream is never closed, and if reading the response fails partway through, the response is never released either. In a long-running upload this can exhaust connections or stall later requests. Every request and response should be released on every path, including errors.

Right now the request body goes to `_request.GetRequestStream().Write(...)` on a stream that nothing ever disposes. The response is cast to `HttpWebResponse`, read through a `StreamReader`, and then `reader.Close()` and `response.Close()` run explicitly. Those close calls only happen on the success path. If `GetResponseStream` returns null, the code throws its "Ошибка работы с СМС шлюзом" exception before the response is closed. Any exception during `ReadToEnd` skips both close calls too. The surrounding catch wraps the exception but has no handle on these objects to clean them up.

My fix is to wrap the request stream write in a `using` block, and to wrap the response in a `using` block around all the reading and the return. That way disposal happens on throw and on return alike. I'm leaving the explicit `reader.Close()`/`response.Close()` in place: a second close is harmless, and the null-stream exception text stays the same. A test should check that after a thrown null-stream error or a read failure, the response still gets disposed, and that the returned string is unchanged on success.